Model objects that carry unknown JSON members never compare equal unless they are the same instance. Two objects deserialized separately from identical JSON are reported unequal whenever extra members are present, because those members are compared by reference. Equality and hashing should instead take the content of the extra JSON into account. Users expect value equality here, for example when deduplicating results or comparing a response against an expected one.

Today Equals compares AdditionalProperties with ==, or in some models with Equals on the ExpandoObject. ExpandoObject overrides neither equality nor hashing, so both are identity checks. GetHashCode follows the same rule and hashes the expando by identity. The existing comments admit this. Only the QueryTexts list and the scalar fields compare by value. The real data behind the expando is the `_jsonExtensionData` JToken dictionary, and it is the better thing to compare. Writing a custom comparer over ExpandoObject would mean walking dynamic members by hand, while JToken.DeepEquals and JToken.EqualityComparer already give structural comparison and a matching hash. So I compare and hash `_jsonExtensionData`.

The stale comments about reference semantics have to go in every model that uses this pattern. The hash term stays guarded by `AdditionalProperties != null`, so that guard probably has to track whether `_jsonExtensionData` is populated. Otherwise equal objects could take different branches, and that needs a look. A test should deserialize the same JSON with an unknown member twice, then assert both Equals and equal hash codes. It should also assert that different extra values are unequal.